The converter now decides in several places which Python type a C++ container becomes, and those places do not agree. StlCollections keeps its own table of C++ collections with their Python names, and that table overlaps with other lists in the type converter and the STL type-name helpers. When a name such as "list" or "vector" is mapped back to its C++ collection, the result can differ depending on which table answers. I want a single source of truth for the container mappings, so declarations, iterators and initializers all convert the same way.

Today StlCollections holds a dictionary from StlCollectionKind to a pair of C++ and Python names. GetInferredName and GetDeclaredName only use the C++ half. GetStlName uses the pairs in reverse: it first accepts the C++ name with or without "std::", then falls back to matching the Python name. That fallback is ambiguous. "dict" is the Python name for both std::map and std::unordered_map, so which collection it resolves to depends on the order of the table. The same vector/map/unordered_map knowledge is repeated in the TypeConverter tables and in StlTypeNames.PythonTypeOf, which is where the disagreement comes from.

ContainerTypes already does the conversion the first way, and it has GetSourceName, which maps a target name back to its source. So I will drop the Python half from the StlCollections dictionary, leaving a plain kind-to-C++-name map, and have GetStlName delegate to ContainerTypes.GetSourceName. The other option is to keep patching the local fallback loop, but that would leave two tables to keep in sync, which is the problem itself. One behaviour I need to check: the old code accepted "std::vector" or a bare "vector" and returned the qualified name. I still need to confirm that GetSourceName handles C++ inputs, or that no caller passes them. If neither holds, those callers will now get a different answer.

The same consolidation applies elsewhere. TypeConverter should stop listing vector, map and unordered_map and call ContainerTypes first. PythonTypeOf should ask ContainerTypes before its own switch. The places that compare against "list"/"dict" should use ContainerTypes.IsTargetType instead. Tests should convert whole functions and pin down the results: map declarations becoming "m = {}", and vector and map iterators becoming iter(v) and iter(m.items()), with the note that is emitted outside loops.